The Legionella cold water cistern assessment has no way to record whether the cistern is in use. Surveyors need a Yes/No question for this, and the answer they pick must be stored on the view model the same way the accessibility answer is.

The view model's picker handler switches on the data point name. For IsCisternAccessible it reads the selected enum value through PickerController.GetSelectedEnumValue against LegionellaColdWaterCisternPickers.IsAccessible, and it assigns only when the value differs. No picker or case exists for the cistern being in use, so a selection for CisternIsInUse would never reach the property. I'm adding a CisternInUse picker list built from the YesNo enum, copying the existing IsAccessible pattern. I'm also adding a matching case that does the same compare-then-assign, which probably avoids extra property-changed notifications.

The CisternIsInUse property itself and the view that binds the picker to that data point name probably still need checking or wiring. A test should pick Yes and No and confirm that CisternIsInUse updates. It should also confirm that picking the current value again leaves the property untouched.